The shared 2D point type in GraphTypes and a boolean flag on the line-segment data have opaque names (`V2D` and `auz`), which makes the drawing code hard to read. Both are being renamed project-wide to descriptive names. This file must follow the rename so it keeps compiling. Behaviour must not change: parametric point dragging still picks the same curve position, the point mappers still produce the same canvas points, and consecutive segments still join into one contour exactly as before.

This file has several uses of the 2D vector type, always written fully qualified as `GraphTypes.V2D`. `ParametricDistance.Invoke` takes the curve position from `Point.CalculateWith(t)` and returns the squared distance to `TargetX`/`TargetY`. The drag handler evaluates `parametric.CalculateWith(tBest)` after `Mathematics.Numeric.minimum` has searched `[tMin, tMax]`. Two closures derive from `FSharpFunc<GraphTypes.V2D, SKPoint>`. `ToSkPointMapper` sends X and Y straight through `toSKCoordX`/`toSKCoordY`. `AffineToSkMapper` first builds a transformed vector from the M00–M12 coefficients and then maps it. The segment-drawing code reads `tupledArg2.auz` to decide whether to call `MoveTo(s)` before `LineTo(e)`.

The need is a rename. The type is now `GraphTypes.Vector2D`, and the flag on the segment argument is now `Inside`. The old names no longer resolve, so every reference here has to move to the new ones. The closures' base types also have to line up with the rest of the rendering code. That code already passes `FSharpFunc<GraphTypes.Vector2D, SKPoint>` around, for example in the `toSKPoint` field and constructor of `PaintableSweepEnumerator`. If `ToSkPointMapper` or `AffineToSkMapper` kept the old generic argument, they could not be stored or passed where those delegates are expected.

Other new files in the project take a shortcut with `using V2D = GraphTypes.Vector2D;`, which keeps the short name in the source. I could add that alias here and leave the bodies alone. But this file spells the type fully qualified everywhere and has no such alias. An alias would quietly keep the old name alive in a place meant to drop it. So I replace each `GraphTypes.V2D` with `GraphTypes.Vector2D` in the method signatures, the local declarations and the `new` expression inside `AffineToSkMapper.Invoke`. I leave the parameter name `v2D` as it is. It is only a local name and changing it buys nothing.

For the segment flag, I just change the condition to `!tupledArg2.Inside`, so the logic is identical. When the flag is false the segment starts with a `MoveTo`. When it is true the segment continues from the current path end. The comment above that condition still mentions the old field name, so it still needs a look. I keep the rest of the lambda, such as the unpacking of `s` and `e` from `tupledArg`, exactly as it is.

Edge cases are few because nothing numeric changes. In the affine mapper, the order of operations has to stay the same: matrix in graph space first, then canvas mapping. The parametric drag still minimises the squared distance with the same arguments `4` and `20`. Other files that construct or consume these mappers, and anything else that still names `V2D` or `auz`, probably need the same treatment. I will rely on the build to surface any that remain.

A test should pin down behaviour across the rename. `ToSkPointMapper` and `AffineToSkMapper` should return the same `SKPoint` for known inputs and a known matrix. Dragging a point bound to a parametric curve should land on the same `tBest` and write the same values through `TrySetVars`. A polyline whose segments are flagged `Inside` should produce a single contour. One whose segments are not flagged should produce a separate `MoveTo` per segment.